The receipts report for a store and period has no test coverage. We need a test proving that a receipt synced from the till appears with its number, type and amount for today, and that yesterday's report is empty. The stub till's receipts must look like real ones for this to hold.

The stub till's SignedReceipt builds an Invoice with an id, tenant partition key, store, cashier, issue time and PFR number, but leaves DateLastUpdated unset. A real till probably stamps that field when it creates or changes an invoice. The upload path or the report query may well depend on it, whether for change tracking or for filtering. A new test that uploads this receipt and then prints the report for the selected store and today could then miss the receipt for reasons that have nothing to do with the report. I could make the service tolerate a missing update time, but that would hide a data shape real tills do not send. Setting DateLastUpdated to DateTime.UtcNow next to DateAndTimeOfIssue keeps the fixture honest and leaves production code alone.

The new test checks the report line for the receipt ("NORMAL SALE 120.00") and the summary "Receipts: 1 Total: 120.00". It then asks for yesterday's report and expects "Receipts: 0 Total: 0.00" with no mention of the receipt number. The print-and-download steps move into a shared helper so the existing print test reuses them. One edge needs watching: the filter runs from one second after local midnight to one second before the next. A receipt stamped in UTC right at a day boundary could therefore fall outside it, and I still need to check how the service compares those times.